When a new invoice line is saved, its id is read back as the highest ID in tblInvoiceLine. If another user inserts a line at nearly the same moment, this line gets that user's id. Each saved row should keep the id the database actually assigned to it.

Right now the line's insert method runs the INSERT through executeQuery. It then runs a separate "SELECT MAX(ID) FROM tblInvoiceLine" through VALDERODataTable and stores the result in lngLineId. Between those two statements another session, or a trigger, can add a row with a higher id. The line object then points at someone else's row, and later updates or deletes go to the wrong record. Invoices, payments, customers, accounts and companies all use the same MAX pattern, so they share this problem.

I'll have the database layer return the generated id from the insert call itself through insertQuery, and I'll use it at every one of these call sites, not just this one. Locking the table or retrying the MAX query would still leave a gap between the two statements. The test should add triggers that insert another row right after ours. It should then check that the invoice and the line each keep their own id and that the line's InvoiceNo matches the invoice.